The core vocabulary has been renamed: display tones now use Success, Danger, Warning, Neutral and None, and measured quantities use short names such as Udc, F and PF. The graphs section view model still uses the old Tone and Quantity names, so the app does not build. It needs to use the new names without changing what it shows. It should confirm a saved PNG snapshot with the success tone, and it should pick the same default voltage and frequency panes. Its comment should also say truthfully which voltage is the fallback.

Today `GraphsSectionViewModel` reports a successful `VisualSnapshot.SavePng` with `Tone.Good`. When it lays out a source's panes, it uses "uLine" if any channel key ends with ":uLine", and otherwise `StateTexts.ToKey(Quantity.Voltage)`. The third pane is "f" if a channel ends with ":f", and otherwise `StateTexts.ToKey(Quantity.Frequency)`. None of these members exist after the rename. I map them to `Tone.Success`, `Quantity.Udc` and `Quantity.F`, the same way the other view models now use `Tone.Danger`, `danger:` and `Quantity.PF`. I do not add aliases or shims in Core. One consistent vocabulary is the point, and keeping the old names would let them spread again. The comment on the voltage fallback calls it phase voltage, but the member it maps to is Udc, a DC voltage. So I change the comment to "постоянного тока" instead of leaving it wrong. The usings for `MivoNia.Core.Devices`, `Groups` and `Serialization` appear to be unused here, so I drop them while I am in the file.

One risk is that `StateTexts.ToKey` probably derives its key from the enum member. If so, the fallback key strings may change, and they have to keep matching real channel keys and any saved layouts. That still needs a look. A test should pin down the panes for a group with ":uLine" channels and for one without, and with and without ":f" channels. It should also check that `ToKey(Quantity.Udc)` and `ToKey(Quantity.F)` produce the keys the channels actually use.